In RuntimeAppConfigExtensions, the constant holding the "mide-credential" config id is named for documents storage, but it is used to look up the Mide user and password. Its doc comment even says "despite its name". This misleads anyone reading or extending the credential lookups. Give the id a name that matches what it holds, without changing which config values are read.

Right now GetMideCredentialPasswordAsync and GetMideCredentialUserAsync both call GetStringValueAsync with DocumentsStorageConfigId, whose value is "mide-credential". The value has nothing to do with documents storage. The summary comment only apologises for the mismatch instead of explaining the id. That makes the pairing with MideCredentialPassword and MideCredentialUser look like a bug when it is not. I'll rename the constant to MideCredentialConfigId, keep the string "mide-credential" exactly as it is, and rewrite the comment to say plainly that this is the id under which the Mide user and password are kept. The constant is private, so only this class can reference it. The two credential getters are the only spots I need to update here. I'll still search the project for any stray mention of the old name.

Behaviour should not move at all. The same id and keys go to GetStringValueAsync, with the same string.Empty default. GetMideUrlBaseAsync, which uses UrlConfigId and UrlBase, stays as it is. A test should pin down that both getters still ask for config id "mide-credential" with keys "mide-credential-password" and "mide-credential-user". It should also check that they return the stored value, or string.Empty when nothing is configured. That guards against someone "fixing" the literal value later.